The sort comparers for reconciliation results are hard to read because their local variables have placeholder names. The two results are temp1 and temp2, the date parts are m1, y1 and d1, and the packed dates are dinsert1 and dinsert2. A reader has to trace each one to learn what it holds. I want these locals renamed so each name says which side of the comparison it belongs to and what it contains. Sort behaviour must not change. This is part of a wider clean-up of unclear temporary names across the project. It makes the comparison logic easier to review and safer to change later.

FirstDateSortComparer.Compare casts both arguments to ReconciliationResult. It parses each FirstDate with DateTime.ParseExact against Reconciliation.rliRepository.preferredDateFormat. It then pulls month, year and day out through ToString and Int32.Parse, and packs them into a YYYYMMDD integer for each side. It returns 1, -1 or 0 by comparing the two integers. FirstValueSortComparer.Compare casts the same way, treats a null or empty FirstValue as "0", and parses both values. The logic works. The trouble is that the names temp1, temp2, m1, y1, d1, dinsert1 and dinsert2 say nothing about their role. "dinsert" in particular is unclear, and m1/y1/d1 are reused for the second date, so the "1" suffix misleads.

I'm choosing a pure rename. The casts become resultLeft and resultRight, which follows the x/y argument order, and I use the same pair in both comparers so they read alike. The packed integers become leftArrangedDate and rightArrangedDate. The date parts lose their suffix and become month, year and day, because they are scratch values filled first from a and then from b. I could give each date its own set of variables, or replace the string round-trip with a direct comparison of a.Date and b.Date. The second would arguably be cleaner, but it is a behaviour-adjacent refactor. A rename-only change is easier to review, so I'll leave the algorithm alone. I'm also leaving textValue1 and textValue2 and the a and b DateTimes as they are. They are readable enough, and touching them widens the change for little gain.

The edge cases must come through exactly as before, which a rename should guarantee. A mismatched date format still throws FormatException from ParseExact. An argument of the wrong type still throws InvalidCastException. Same-day results still compare equal because time of day is dropped. An empty FirstValue still sorts as zero. The existing comments already describe these behaviours and stay accurate after the rename.

The same kind of rename is happening elsewhere. Examples are temp_ReconciliationResult becoming snapshot in the editable result class, DtTemp becoming queriesTable, and GrandTotal becoming file1Subtotal in the summary. These are all local or private names, so nothing outside this file should depend on the comparer locals. I'll still build the solution to confirm nothing else breaks.

A test should pin the ordering rather than the names. For dates, an earlier FirstDate sorts before a later one, and two results on the same day compare as 0. For values, an empty FirstValue compares above a negative number such as "-1.5" when sorting ascending. With those assertions passing both before and after, the rename is shown to preserve behaviour.